The handlers for unbanning an IP, unbanning a device and clearing login records start their background work with a discard assignment in front of the call. This does not match how the rest of the project starts fire-and-forget work. They should use the project's usual form so the code reads and builds the same way everywhere, with no change in behaviour.

Each of the three handlers shows a LoadingPopup, then starts a Task.Run whose async lambda awaits the ManagementApi call (UnbanIp, UnbanDevice or ClearLoginRecords) and dismisses the popup through Dispatcher.Invoke. The returned Task goes into a discard and is never awaited. Dropping the discard and calling Task.Run as a plain statement keeps that behaviour: the work still runs in the background, the handler does not wait for it, and the popup is dismissed the same way. The only point is consistency with the plainer form that the other changed files probably use. I am not adding an await, because that would change when the handler returns.

One thing I need to check is whether any of these handlers is an async method. If one is, leaving a Task unawaited without the discard probably brings back compiler warning CS4014, so I should make sure the build stays clean. A test only needs to confirm that each action still calls its API and dismisses the loading popup afterward.